The player record cannot support the new maze feature yet. It has no place to keep a player's maze progress between sessions and no record of which game functions the player has unlocked. There is also no way to grant several units of one kind at once, for example as a maze reward.

Right now this class holds the player's Role, a Units collection, and a GiveBonus that hands off to Role. The new maze logic runs through MazeInfo, whose RefreshData takes a Player. Maze handlers will probably need to reach the maze through the player, so I give Player a MazeInfo property that is saved with the player. It defaults to a new MazeInfo so that older saves still load with an empty maze. I also add a read-only MazeNodeContainer shortcut to MazeInfo.Nodes. I mark it JsonIgnore so the nodes are not written to the save twice. Unlocked functions go in a HashSet<int>, checked through IsUnlock.

AddSpecialUnit adds count new units, each with a fresh id from IdGenerater. It writes the last id back through the ref parameter. If count is zero, the caller's id stays as it was. The reason and quality parameters are accepted but not stored, and the summary says quality is not recorded. Callers elsewhere still need a look.

Tests should check four things. The shortcut must return the same container as MazeInfo.Nodes. A serialize/deserialize round trip must keep MazeInfo and Unlocks. Three units added means three distinct ids, with the last one returned. Zero units leaves id alone.